The line-entry and configuration forms are cluttered with casts that do nothing, such as `(int)` wrapped around the company decimal settings `DecQtd` and `DecPrec`. They make the code harder to read and imply a type conversion that does not happen. I want these redundant casts gone across the forms, with quantity and price formatting and rounding behaving exactly as before.

In this form, the quantity cell is redisplayed by building a zero string from `Program.Config.Company.DecQtd`, and the price cell from `DecPrec`. The VAT-on-consumption branch compares `UniBIVA` with `convert.RoundX(uniB, DecPrec)`. Each of these reads goes through an explicit `(int)` cast. The string constructor's count and `RoundX`'s precision argument presumably take an int, so if the config properties are int or a narrower integer type, the cast is pure noise. The same pattern appears in other forms: grid format strings, `SelectedIndex` assignments, `DecimalPlaces`, `(short)` arguments to `Form_CDU`, and casts of controls to `ItemTextBox` or `DetailView` that are probably already those types.

I'm dropping the casts rather than adding helper properties or a shared format builder. That keeps this a pure readability cleanup with no change in behaviour. The compiler is the main guard: if any of these properties turns out to be long or decimal, the build fails instead of silently truncating, and I would check those before going on. A test should pin down that DecQtd 3 still yields the "#,0.000" format, and that the `UniBIVA` rounding comparison still gives the same result.